Several tween and timer behaviours are wrong. A delayed call with a zero delay reports a bad progress value. When several delayed calls expire in the same frame, only one fires per update. Colour tweens change the progress used by other tween types on the same object. UI objects start their scale and rotation tweens from the wrong values. Rotation is not reset alongside position and scale. Progress-event callbacks receive a flag instead of the user data they were given. I want all of these to behave as callers expect, so that timed and tweened UI animations run predictably.

In the delayed-call update, each expired entry computes its progress by dividing by Delaytime. That is a division by zero when the delay is 0, so the callback gets a NaN or infinite amount. When the delay is zero the call is simply complete, so I'll guard the division and report 1. After firing and removing an entry, the loop breaks, so any other entries that expired in the same frame wait for later updates. I'd rather keep iterating. Because the entry is removed from timedObjectList inside an index loop over i, I decrement i so the element that slides into that slot isn't skipped. A test should put two or more zero-delay calls in the list and expect all of them to fire in one update, each with amount 1.

In the tween step, the Colour case clamps prog in place. If the same tween also has position, scale or rotation types later in tweenTypeList, those now see a clamped value, which breaks eases that overshoot. Clamping into a separate local variable keeps the change inside the colour branch.

In the RectTransform setup branch, initialScaleX and initialScaleY come from sizeDelta, which is the size, not the scale. initialZ comes from localRotation.z, which is a quaternion component, not an angle. So scale and rotation tweens on UI elements start from nonsense. I'll read localScale and localEulerAngles.z instead. Dimensions are still captured separately through initialDims, so size is not lost. Separately, the block that copies initial values into the finals sets X, Y and the scales but leaves finalZ alone. Rotation then tweens toward a stale target, so I'll add finalZ = initialZ to that block.

Finally, progress events put progressEventList[i].wasCalled into pEvent.UserData. That looks like a slip: callbacks need the pUserData they registered with. wasCalled is still assigned from the callback's return value as before. Tests should cover a UI object with non-unit scale and a non-zero Z rotation, and a progress callback that checks its UserData.